The state writer cannot write a plain byte array, even though its other array-writing paths depend on one and the state reader already expects a specific layout for it. Saved game state holding byte data needs to be written so the reader reads it back exactly.

The writer's existing Array overloads end by calling Array on a ReadOnlySpan<byte>, for example the cast call just above. The int-span overload probably does the same after turning its values into bytes. No overload takes a byte span yet, so that path has nothing to land on. The layout is set by Igi2StateReader.Array, so I match it rather than invent a new encoding. First I write the number of whole four-byte words, then the number of leftover bytes. Each word goes out as one Int with the high byte first, then each leftover byte as its own Int. I build everything on the existing Int primitive, so the bytes share the writer's single output format.

Edge cases matter here. An empty span writes two zeros and nothing more. A length that is not a multiple of four has to put its last one to three bytes into the tail. A first byte of 0x80 or above shifts into the sign bit and gives a negative int. That is fine as long as the reader puts the bytes back the same way, which I still need to check against it. A test should round-trip lengths 0, 3, 4 and 7, including bytes with the high bit set, through the reader. It should also pin down the exact sequence of ints written for one small input.